When a user opens the account-unit picker and cancels it, or confirms without choosing anything, the form fails because it reads the first selected row regardless. Cancelling or choosing nothing should leave the form unchanged, and the form should keep working.

Right now the code loads the org-level AccBlanBase rows through DBSeach and passes their Uuids to ModSelecter.SelectLists. Then it casts mv[0] to a DataRowView without any check. The unit name, code, path and id are all copied from that row. The comment already admits the code assumes at least one row. A cancel or an empty pick hits that index with nothing there. It probably throws, and if SelectLists returns null on cancel, it fails even sooner on the null.

The fix is to return early when mv is null or has a Count of zero. That needs to happen before any field is copied, so none of them are partly written. I prefer this to a try/catch around the index, or to a default row, because cancelling is a normal choice and should just do nothing. A multi-row pick still uses only the first row, as the comment says. Tests should cover three cases: a cancelled picker, an empty confirmed pick (no exception, form fields unchanged), and a normal pick that still fills all four fields from the same row.